The A4 sheet size and the millimetre-to-point factor are written out as bare numbers in several report builders. They can drift apart, and readers have to decode them. Each should have one named source so that page geometry and padding stay consistent.

Today `Paper.Portrait` builds its size from `210 * Mm` and `297 * Mm`. `ContentWidth` repeats `210 * Mm - 2 * MarginX` on its own, so the portrait width lives in two places. In the invoice and booking-sheet builders, and in the `Pill` defaults, paddings, gaps and margins multiply by the literal `2.8346457f` even though `Mm` exists. `InvoicePdf`'s doc comment even explains that magic number. I want the page width and height named once, next to `MarginX` and `BodyTop`, with `Portrait` and `ContentWidth` both reading from them.

Every multiplier in those files then becomes `Mm`. Two uses are compile-time contexts, the `Pill.Radius` default and the `CellPad` const, so `Mm` must be a real `const` float and not a computed property. The `CellPad` comment needs rewording. A test should pin the numbers. Portrait width and height should still equal 210 mm and 297 mm in points, `ContentWidth` should equal that width minus both side margins, and invoice padding values should probably come out unchanged from the old literals.